The summary sheet code stores its run header (status date, run type, tasks checked, baseline or current data) in a local called `info2`. The name says nothing about its contents and hints that there is a first "info" somewhere. I want a clear, descriptive name so the report code is easier to read.

Right now the summary sheet gets the project name and title in row 1. Then a 4×2 object array named `info2` holds the labels "Status Date", "Run", "Tasks Checked" and "Data" with their values, and is assigned to `summary.Range["A2:B5"]`. The "2" suffix carries no meaning. It makes a reader search for an `info`, or wonder whether there are two blocks. I'll rename it to `runInfo`, since every entry describes the run. This is a pure rename: the array contents, the target range and the baseline/current conditional all stay the same.

I'm tidying names in the same pass elsewhere, for example the grouping variable `g4` becomes `resourceGroup` in the LINQ query. The only other use of `info2` here is the range assignment on the next line, and that is updated too. There is no behavioral change, so the check is that it builds and that A2:B5 on a generated summary still matches what it did before.